Many data-access entity classes, ClientRole among them, still declare the older IDatastoreObject and IDatabaseObject interfaces next to their newer Unison counterparts (IDatastoreEntity, IDatabaseEntity, INamedEntity). We want these entities to stop declaring the legacy pair and rely on the newer interfaces alone, so that each class has one clear contract and less duplication.

Right now ClientRole lists both IDatastoreObject and IDatabaseObject as well as IDatabaseEntity and IDatastoreEntity. The same doubled pattern appears on CardProfile, AlarmType, LogQuery, CardLayout, Symbol, SpecialDay, Tag, AreaOfResponsibility, PresenceZoneLog and AreaOfResponsibilityLog. My plan is to drop the two legacy interfaces from every one of these class headers and leave INamedObject, ISegmentedObject and the context-entity interface where they are. I am not replacing the old interfaces with adapters, because the newer interfaces are probably already what consumers rely on.

Some entities may have met a contract member only through the legacy interfaces, or may need the newer interface names to resolve. AreaOfResponsibilityLog, for example, needs a Name property: it returns AreaOfResponsibilityName and its setter throws NotSupportedException. A few files also need a using for Solrovia.Unison.Abstractions.Interfaces. I still need to check any casts to IDatastoreObject or IDatabaseObject elsewhere. A test should confirm that each entity still implements the newer interfaces, and that Name on the log entity mirrors AreaOfResponsibilityName.